The menu, arrow and system-window drawing code is hard to read and risky to maintain. Touch registrations pass bare numbers such as 18, 23, 30, 8, 9, 4 and 131072 as touch and value IDs. Locals are named num, num2, num3 and array, which hides what they hold. Anyone adjusting menu hit areas or window layout has to reverse-engineer each value. I want these routines, and their sibling call sites elsewhere, to say what each touch ID and value means, with locals named for what they are. Nothing on screen or in touch handling may change.

Today the arrow helpers register touches with literal IDs. `smallRightMoveArrow` picks 23 or 18 depending on `repeat`. The up and down branches of `smallTBMoveArrow` pass 30. `drawMainMenu` and `drawSubMenu` pass 8 and 9 with a value of `131072 | num`, and the soft-key touch uses 4. The window routine that builds the frame, title bar and inner box works on `num` through `num6`. That makes it hard to tell the left edge from the top edge, or the bar height from the button area. None of this is broken, but every later layout or touch fix starts with decoding.

My plan is to replace each literal with the matching named constant on `GameView`. That means `ID_ARROWPRESS` and `ID_ARROW` for 23 and 18, `ID_ARROW_UD_PRESS` for 30, `ID_MAINMENU` and `ID_SUBMENU` for 8 and 9, `ID_KEYCLICK` for 4, and `VALUE_SELECT` for 131072. Before relying on them I need to confirm that each constant exists on `GameView` and holds exactly the number it replaces. A mismatch would quietly reroute taps. I prefer named constants on `GameView` over local aliases in this file, because the touch dispatch side presumably compares against the same IDs. One shared name keeps both ends in agreement.

The renames are mechanical. `num` becomes `i` in the menu loops, and `num2` becomes `menuId`. In the window routine I use `left`, `top`, `barH`, `buttonAreaH`, `barTiles` and `barRest`. The Bezier locals become `bx` and `by`, and the loaded arrays become `savedInts` and `savedStrings`. I also fold the dead `num3 = 0` followed by reassignment into one declaration. `DrawBox` can pass `BoxX2 - BoxX1` and `BoxY2 - BoxY1` straight to `drawBox`. In `smallTBMoveArrow` the local table becomes `posTable`. That shadows the field used by the right-arrow helper, which C# allows. It is harmless here because the table is passed explicitly to the overload.

Precedence needs care. `VALUE_SELECT | i + 1000` still parses as OR with `(i + 1000)`, the same as the old `131072 | num + 1000`. I leave it as is rather than adding parentheses that might suggest a different meaning. The Bezier expressions keep their exact operand order and the `2L` promotion, so the arithmetic does not change. The window frame math keeps every offset (`+ 7 - 1`, `+ 10 + 10 + 1`, `- 26 + 3`), because those literals encode pixel positions I am not touching.

The same literals appear elsewhere, so the change has to reach those call sites too. `smallLeftMoveArrow` in another file uses `repeat ? 23 : 18` and should use the same names as its right-hand twin. A form's menu draw registers the soft-key touch with 4 and `FLAG_MIN_PRIORITY`, and it should use `ID_KEYCLICK` as well. If I leave any of them, the codebase ends up half named and the next reader cannot trust a grep for the constant. Other callers of `addTouch` with bare numbers probably exist and still need a look, though they can follow separately.

A test should pin down that behavior is identical. For each arrow helper, with `repeat` true and false, and for both menus with several `curPos` values, the touches registered should carry the same ID, rectangle and value as before. That includes the sub-menu's `+ 1000` offset. For the window routine, the rectangles and anchor positions it computes for each window type, at a fixed game size, should match the current output. The Bezier helper should return the same pair for a few `t` values, including 0 and 4096.